Freelance missions target servers the player has not reached yet, and the files planted there for the mission cannot be found on that server by its address. The mission's objective files go missing, and checks on what is on the target fail. Separately, applying a mission's market loss to a target company's assets can overflow on large asset values. Both should work.

Plant_MCFiles checks Search.db_User_File_Archive_MCFTags for each tag against strTarget_Server_WANIP and plants the missing files. A server's archive, with its "start" marker, is probably only created when the player first reaches it. Lookup by address seems to depend on that marker, so files planted on an unreached server stay invisible. Building the whole archive early is more than is needed here. I will add just the start marker with Add.db_User_File_Archive before the loop, so that planting and later searches line up. The marker can already exist, so the call must overwrite rather than add a duplicate. The record counter in DBControls currently rises on overwrites too, so it has to rise only for new records.

In the evaluation, .intAssets * intTarget_Market_Loss is computed before dividing by 100. With Short-typed operands, which the CShort wrap suggests, that product can overflow. Dividing .intAssets by 100 first moves the arithmetic into floating point. Tests should check that every non-"r" tag of a generated mission is found on its target server, and that evaluating a mission against a company with large assets does not throw.